The connector still uses member names from an earlier version of the API for this document-type enum, such as Invite, PieceJointe, Acte and Mail. The current generated enum lacks them, so that code no longer compiles. Those old names should keep working and map to today's values.

The enum currently ends at RETOURSIGNATURENUMERIQUE = 21 and holds only the generated upper-case names. Callers written against the earlier API refer to members like DonneesSaisieEntree, CalculImpot or CourrierJoint. Renaming the call sites across the connector would be a wide edit. It is probably simpler to give the enum aliases. I make each old name equal to the current member it stands for, for example Invite = AVANTPRODUIT and CourrierJoint = ENVELOPPE. The aliases carry no EnumMember attribute of their own, and they share the underlying value. The wire value stays whatever the current member declares, and I hand out no new integers.

The mapping is by meaning rather than by name, so I check each pair carefully. Examples are Aae to MICENAAE, DonneesSaisieSortie to CORRESPONDANCE, and CalculImpot to IMPORTDOCUMENT. Sibling enums in the model get the same kind of alias block. For the inverse direction, Enum.ToString on an aliased value may return either name, so I should not rely on it. A test should check that an old name resolves to the right member, and that serialization still emits the current EnumMember value.